The using block at the top of this RecordActvity view file is cluttered. Some namespace imports are unused, and some are duplicated. It should import only what the file needs, with no duplicates, so it is easier to read, produces fewer IDE warnings, and is less coupled to namespaces it does not use.

The header imports FieldSeeker.Views.Popup twice. It also imports FieldSeeker.MobileService and FieldSeekerMAUI.Service, and I believe nothing in this file references those. I plan to drop both Popup imports, MobileService and Service. This is part of a broader import cleanup across several views and viewmodels. Other duplicates remain, such as FieldSeeker.Helpers and FieldSeeker.Models appearing twice, and the odd static MediaTypeNames import. I am leaving those alone for now so this file changes only in the four lines I have checked.

The main risk is that a type or extension method resolves only through one of these namespaces. Before removing each one, I still need to search the file for popup classes and service calls. The real check is that the project builds cleanly on every target with no new unresolved symbols. There is no runtime behaviour to test, because using directives do not change what the code does.